In the server configuration class, the logic that decides which local configuration file to open is copied into several methods: saving a connection string, applying new configuration contents, and saving an app setting. Each copy checks whether a web host is present and then opens either Web.config or the program's own config. Because the copies sit apart, a change to how the local config is chosen has to be made in every place, and they can drift out of step. Every method should pick the local configuration the same way, with behaviour unchanged.

Right now three methods each declare a System.Configuration.Configuration variable and fill it with the same branch. If HttpContext.Current is non-null, it calls WebConfigurationManager.OpenWebConfiguration("~"). Otherwise it calls ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None). These are the connection-string save, the apply-configuration path that fills localConfig, and the app-setting save. One copy is indented with spaces while the rest use tabs, which hints that the copies have already been edited apart. The decision is identical in all three, so keeping three copies only invites them to diverge.

I'll pull the branch into one private static helper that returns the opened configuration, and have each method assign its variable from it in a single line. A private helper fits because the choice belongs to this class and nothing outside needs it. Caching the opened configuration instead would be wrong, because these methods modify and save the file, and later calls must see its current state rather than a stale copy. The helper returns exactly what the old branches returned, including any exception thrown while opening. In the connection-string path the call still sits inside the existing try block. The apply path keeps its existing null check on localConfig, which is harmless to keep.

No other callers need to change. Tests should check that, outside a web host, saving an app setting and a connection string writes to the executable's own config as before. A web-hosted run, where HttpContext.Current is set, should still resolve to the Web.config at the application root.